Several local variables in the Android reservation screens carry names that say the wrong thing. In one fragment, the device configuration is held in a variable called `orientation`. The participant "details" link is just `view`, and it is easy to confuse with the other views built in that row. Elsewhere there are similar mix-ups: a continue button called `settingsLogin`, a progress bar called `progressDialog`, and a pager intent called `searchPage`. I want these names to match what they hold, so the code reads correctly. Behaviour must stay exactly as it is.

In this fragment, `OnResume` reads `Resources.Configuration` into a local named `orientation` and then checks `orientation.Orientation` against Portrait before calling `SetPortrait()`. The doubled name hides that the local is the whole configuration. Further down, while building each participant row, a `TextView` named `view` holds the participant text with trailing tabs. It is coloured gray when `ParticipatedNote` is empty and in `SelectedItemColor` otherwise. Its click handler shows the participant info popup, and later it is added to `infoRow` next to `removeLink`. Among `textView`, `row`, `infoRow` and `removeLink`, a bare `view` says nothing about its role. The existing comment already calls it "the details link", so `detailsLink` is the natural name, and `config` fits the configuration object.

This is a pure rename. I keep every use consistent: the declaration, the text assignment, both `SetTextColor` branches, `LayoutParameters`, the `Click` subscription and the `infoRow.AddView` call. A missed reference would fail to compile, not change behaviour. I also need to check that neither new name clashes with another local or a lambda parameter in the same scope. The async click lambda captures `participant` and the response, not the renamed local, so that closure is unaffected. I leave the orientation logic and the popup timing noted in the comments untouched.

The same cleanup goes into the related files: `continueButton` for the view found by `Resource.Id.ContinueButton`, `progressBar`/`progressBarParams` in `UpdateCourses` (it really is a `ProgressBar`, not a dialog), and `pagerIntent` for the intents that start `PagerActivity`. No tests are needed for behaviour. A successful build plus a quick manual check are enough: rotate the device, open a participant's details, and confirm the note highlighting still appears.